In a battle, the Android back key should first pause the battle, stopping time and showing the pause menu. Pressing it again while paused should leave for the main menu with normal time restored. Today the back key is probably not handled while the game is paused, so it cannot get the player out of the pause, and this behaviour has no test.

The battle scene builder creates an AndroidBattleBackListener object under the battle. Like other touch handlers it is built on TouchBasic, and it probably stops receiving input once TouchController switches to the PAUSED state. So the first back press pauses the battle, and the second press does nothing. TouchBasic already has an _activeWhenPaused field. I will set it to true on the listener where the scene builder makes it, rather than adding special pause handling inside the listener. I still need to check that the listener itself chooses between pausing and leaving based on the touch state.

I will add a test. It opens a battle and steps 100 frames so the battle can settle. It then sends KeyUp for Escape and steps 20 more frames. At that point it checks that the touch state is PAUSED, that Time.timeScale is 0, and that a MainMenuButton object exists. It then sends a second Escape and runs up to 600 frames until the MainMenu scene is on. Finally it checks that Time.timeScale is back to 1, so the menu does not inherit a frozen clock.